In a grouped query, HAVING can refer to an aggregate only through its alias. Writing the aggregate itself, as in COUNT(*) > 1, is not resolved to the value the SELECT list computes. HAVING should accept either form when the aggregate appears in the SELECT list. An aggregate that is not selected, such as MAX(v), should still be reported as an unknown field.

Right now the emitter in SqlCEmitter rewrites HAVING tokens one at a time. A single identifier that matches a key in aliases is replaced with its target. So the alias total resolves, but COUNT(*) reaches the lookup as four separate tokens: COUNT, (, *, ). None of them matches, and the condition cannot name the computed column.

My plan is to check, before the single-token alias check, whether the next token is "(" and at least four tokens remain. If so, I join the texts of those four tokens and look the joined string up in aliases. This only works if aliases is also keyed by the aggregate's text form, such as "COUNT(*)" or "SUM(v)", and I still need to confirm that. When the joined string matches, I emit the target and skip the three extra tokens. Four tokens is the narrow case: function, open paren, one argument, close paren. The test should show COUNT(*) and an alias combined with AND filtering the groups correctly, with the output header count_a and total. It should also show that an unselected MAX(v) still fails with "Unknown field or variable 'MAX'."